Spellbook and scroll reading lack test coverage for interruption and failure. Needed: a test showing that Escape stops a study and R resumes it, that a cursed book's failure leaves no spell learned, and that reading a scroll while confused mispronounces. This guards against regressions.

The existing ItemTests check that a successful study adds force bolt as the only spell. Nothing exercises the other paths: stopping mid-study, resuming, a cursed book failing, or confused reading. I want one scripted run that covers all of these. It wishes for a cursed red spellbook and a ZELGO MER scroll, starts reading, waits, picks item 2 and presses Escape, then reads again to resume. The failure message probably appears after the spell-school tutorial screens, so each screen gets closed with Escape before the scroll is read in the confused state.

The assertions check the literal messages "You stop reading.", "You resume your study of the red spellbook.", the "Ouch" failure line, and "Being confused, you mispronounce the magic words...". They also check that Player(run).spells is empty, so a failed book teaches nothing. The wait lengths and key order are timing guesses and still need a look in a run.